At battle start the HUD shows a big 3-2-1 countdown while the bosses play their intro. It is no longer wanted on screen. The start delay should stay, and minions and bosses should still wait for it, but no countdown number should appear over the battle.

Right now the scene builder creates a "Countdown" text on the HUD and wires it into GameStarter's countdownText. GameStarter's Start coroutine shows that text, writes each number from countdownSeconds down, and waits one second per number. Then it hides the text and sets gameIsReady. The wait itself has to stay, because minions, bosses and sub summoners hold until gameIsReady. WaitForSeconds runs in scaled time, so a pause also holds the start, and I want to keep that.

Hiding the text in the scene would leave a dead reference and a loop with no purpose. So I'll reduce GameStarter to one scaled-time wait of startSeconds, and the builder will stop creating the Countdown text and stop setting the field. The battle test asserting "3" on Countdown has to go. A test should still pin down that gameIsReady is false right after the scene loads.